Filling the coupled-products table for "for each member" grouping rules is broken. In incremental (changes) mode the query references a change-date value that never reaches SQL Server, so it fails instead of limiting work to recently changed products. The owning product in each row is also taken from the wrong alias rather than from the selected banded product. Products changed exactly at the cutoff time are treated inconsistently across the query's conditions. Both full and incremental runs, sync and async, should produce correct coupled-product rows with one consistent "changed since" rule.

The for-each-member path builds its SQL in prepareCommandForFillCoupledProductsTableForEachMember, which fills a caller-supplied parameters list. Both the sync and async callers then ignore that list and call execQuery / execQueryAsync with only rule.IDGroupingRule, as the existing comment admits. In changes mode the command refers to @datChangedOn in several places: the inner banded-product subquery and the OR block over SelBandedPB.datCreated / datChanged. Since only the grouping rule id goes to the server, that variable is never declared, and probably every incremental run of a for-each-member rule fails at execution.

The insert also selects MainProduct.intIDProduct as the owning product, but the FROM clause starts with Product as SelBandedProduct and the rest of the statement is written in terms of SelBandedProduct and BandedProduct. For this rule type the owner of each coupled row is the selected banded product, so the column should be SelBandedProduct.intIDProduct. I'll check that nothing else in the builder joins a MainProduct alias that I'd be losing, but the intent is clear from the aliases.

The obvious fix is to pass the built parameters to the execQuery overload that takes a List<SqlParameter>, in both sync and async callers. Keeping the id-only overload and appending datChangedOn some other way would leave two parameter paths diverging again. Once the list is the real carrier, it must also hold @IDGroupingRule, which the SELECT uses. I need to confirm the builder already adds IDGroupingRule and datChangedOn to parameters elsewhere. The datChangedOn add inside the changes branch looks like a second add of the same name. Once the list is actually sent, a duplicate name would probably make SqlCommand reject it. So I'm dropping that add, on the assumption that the value is added once elsewhere; this needs a look before I rely on it. If it turns out not to be added elsewhere, the add has to stay exactly once. I'll also update the comment in the sync caller so it describes what is now passed.

The "changed since" comparison is inconsistent. The SelBandedPB conditions use >= @datChangedOn, while the inner BandedISO condition uses strict >. A product whose ISObject change timestamp equals the cutoff would count as changed on one side and not on the other, and could be missed when the last run's timestamp is reused as the next fromDate. Making the inner condition >= aligns it with the rest. Reprocessing a boundary row is harmless because rows are regenerated, while skipping one loses a coupling.

Edge cases: in full (non-changes) mode the changes block isn't appended, so @datChangedOn doesn't appear. Passing the list is still fine there as long as IDGroupingRule is in it, and an extra unused parameter would probably not upset SQL Server. The IsNull(datChangedOn, datCreatedOn) fallback stays as is. significanceString is still concatenated from the enum, not parameterized, which I'm not touching.

Tests should run the for-each-member fill in changes mode, sync and async, and assert that it executes and inserts rows. They should check that intIDProduct equals the selected banded product's id. They should include a product whose change timestamp equals fromDate exactly and expect it to be picked up. A full-mode run should show that passing the list doesn't change its results, and a check should confirm no parameter name appears twice in the list.